The game kit test only covers a single play of a published game. Another user opens it from their game kit list, plays it, reaches the win and sees the end panel, and the test stops there. Nothing checks what happens after that point: closing the end panel, going home from the editor, or playing the same game a second time from the game's page. Those are the steps where state left over from the first play would show up. The test should also make sure the games' rating panel, which belongs to mazes, never appears for a game kit game, and that no exception is logged along the way.

Today the test has a second new user at the game browser. That user clicks the browser's GameKit button, selects "Button game" and calls PlaySelectedGame. The test then waits until the editor is enabled and the game state is Playing, and checks that endGamePanel is hidden. It holds W until the end panel shows and asserts the score and header are (5, "You win!"). After that it stops. Closing the panel, leaving the editor and replaying are never exercised. Those are where a game kit could carry state between runs, where a leftover panel could still be open, or where a handler could throw. The rating panel shows after a maze's end through ShowRateGamePanel, so I also want to confirm it stays off around a kit game.

I'll put the play in a loop that runs twice, so the second pass starts from wherever the first one left the browser. Each pass clicks the GameKit button and selects the listed game, then asserts rateGamePanel is inactive before playing. After the win, the pass clicks the end panel's "Button (Close)" and asserts that neither endGamePanel nor rateGamePanel is active. It then calls DesignManager.Instance.LeaveEditor, the same path the editor's home button takes, and waits until the editor is disabled and GameBrowser's selectedGamePanel is showing again. I could check a few specific side effects instead, but subscribing to Application.logMessageReceived and collecting every LogType.Exception catches any handler that throws during close or leave. The list is locked, though the callback runs only on the main thread, and I unsubscribe in a finally block so a failed assert doesn't leave the hook attached. Assert.Empty on the failures runs after that.

The test harness needs some changes too. The close button on the end panel needs a UIButton wired to kit.CloseEndGameUi. The kit uses one end panel under two names: a timed finish shows endGameUiPanel, while a win or loss shows endGamePanel. The harness should therefore destroy any separate endGameUiPanel and point that field at endGamePanel, so closing hides the panel that actually showed. The list of panels allowed to start hidden and become active later needs rateGamePanel, the tutorial end panels, the confetti and the title panels. Otherwise the harness would probably flag them when they toggle.

The edge cases are mostly about the second run. The game has to come back out of its ended state and the end panel must start hidden again, which the existing assertion checks on each pass. The previous W press must be released before the next play, and selecting the game again from the page must still work. The test pins down that the win gives 5 points and "You win!" on both passes, that the close button hides the panel, that home returns to the game's page with the editor off, and that nothing throws.